The enum that lists gated application capabilities (Navi, GpsOnline, DemShader, ChooseMaps, QmvrCompiler and so on) has a name, IJv, that says nothing about what it is. It is used across the codebase: in toolbar command setup, map-source filtering and the edition constraint classes. Anyone reading `Allowed = kG.IJv.Navi` has to look up the type to know what it means. The enum should carry a descriptive name everywhere it is referenced, with the same members and the same runtime behaviour, so the code reads clearly and later changes are easier.

In this GPS command setup, each StatusButtonEx is built with an initializer whose Allowed property takes a member of kG.IJv. StopGpsCommand and the three goto commands use Navi. GpsOnlineCommand, MOBCommand, CenterLocatonCommand and ToggleAutocenterCommand use GpsOnline. The code works. The trouble is that IJv is an unclear name, and it hides the fact that these values are a list of features. The same type turns up in the edition constraint classes as List<IJv> fields, in the tBxI and fBxf overloads, in the QmvrCompiler button, in the DEM check on map items and in the ChooseMaps check in the map UI.

I am going to rename the enum to kG.Feature and keep every member name as it is. Adding an alias or wrapper type would leave two names for one concept, and I would rather avoid that. I am also not going to move the enum out of the kG namespace. That would make this a much wider change to usings. The fully qualified kG.Feature form also keeps these initializers unambiguous next to the other types in scope.

The rename has to reach every reference, or the build breaks. In this file that means the eight Allowed assignments, all of them Navi or GpsOnline. Elsewhere it covers the blocked-feature and not-allowed-module lists in the constraint classes, the tBxI(Feature) overloads, including the override that always returns true, and fBxf. It also covers AccountManager.VXE(kG.Feature.DemShader) and ActualVersion.tBxI(kG.Feature.ChooseMaps). While I am in the constraint classes, their ToString methods call an equally unclear aVK() on the W7r. I will rename that to ToIdentString in the same pass so those overrides read sensibly, and the null-conditional stays in place. Other files probably reference the type too, so a full solution build and a text search for the old name are needed before I am done.

Edge cases: member order and underlying values must stay the same, in case anything persists or compares the numeric values. That still needs a look. Reflection or string-based lookups of the type name would not be caught by the compiler, so those need checking as well. For tests, the important thing is that the same features are treated as allowed or blocked for each edition type before and after the rename. The button Allowed values should also still resolve to the same members.